In the fan-tuning code, the switch that picks a temperature-input layout for each AMD motherboard group compares against raw decimal numbers cast to the group enum. Nobody can tell which group a case means without converting the number to hex by hand, so adding, moving or auditing a group is slow and easy to get wrong. I want every case to read as its named group so the routing is clear at a glance and can be searched. Every group must still go to exactly the same layout routine as it does now.

Today the switch on amdMGID lists its cases as long literals cast to AmdMotherboardGroupIdentification, such as 537397517L or 2416116998L. Each block of cases goes to one of the ChangePosition4AmdTemperatureInputCount4MGIDnXXXXXXX methods. The 2, 3, 4 and 5 routines take only newDescription. The 6 and 9 routines also take newFormFactor. Groups that are not listed fall through to the behaviour described by the trailing comment. That logic works. The problem is that the routine names speak in hex group prefixes while the case labels speak in decimal, and a reader has to convert every literal to find out which group it is.

The enum already seems to carry named members whose names spell out the hex value, for example MGID_2008090D. I checked some of them. 537397517 is 0x2008090D. 822610187 is 0x3108090B. 1393035530 is 0x5308090A. 2416116998 is 0x90030506. So I can swap each cast literal for its named member and the numeric value each case label compares against stays the same. Several values in the 8 and 9 ranges are above the signed 32-bit maximum. The enum's underlying type is probably unsigned or 64-bit. Named members avoid any doubt about how those literals are typed or cast.

I considered leaving the literals and adding a hex comment next to each one. Comments drift, though, and the compiler does not check them. A lookup dictionary from group to routine would also shrink the switch. But the 6 and 9 routines take a different set of arguments, so a table would need adapters, and it would change the structure instead of only making it readable. Using the enum members directly keeps the control flow the same and lets the compiler confirm that each name exists.

The main risk is a transcription slip, where a case gets a member whose value differs from the literal it replaces and a board quietly moves to another routine. I will check every replacement against its decimal value. I also need to keep group membership exact. The 4 block, for instance, includes the 8-prefixed groups (0x80030407, 0x80060607, 0x8008090A, 0x800A090A, 0x8108090A). The 6 block includes the 7-prefixed groups. Both must stay where they are even though the prefixes do not match the routine names. The member for 0x5308090A carries a long descriptive name, AM4_MICRO_ATX_MOTHERBOARD_X599_CHIPSET_GROUP_0X5308090A, instead of the MGID_ pattern. It is unclear why it differs. I will use it as it is rather than rename an enum member, which could affect other files. Since every label keeps its value, no duplicate case labels can appear.

No other file needs to change. The enum is only read here, and the called routines and their arguments stay the same. The catch-all handling for unlisted groups is untouched, so boards outside these lists keep being laid out only from TemperatureInputCount and form factor, as they are today.

A test should pin down the routing. For every group value handled in this switch, it should confirm that the same layout routine is chosen, with the same arguments, as before. That check is observable through the resulting positions for a given description and form factor. A cheap extra guard is a test asserting that each named member used here equals its hex value, so a later edit to the enum cannot silently reroute a board.